Several methods in the Money S5 connector utilities store a query result in a local variable and then return that variable on the next line, with nothing done to it in between. GetPaymentMethods, GetDeliveryMethods and GetLanguages all follow this pattern. It adds noise and static-analysis warnings for no gain. The wanted outcome is for these methods to return the loaded rows directly. Queries, parameters and results must stay exactly as they are.

Right now GetPaymentMethods, GetDeliveryMethods and GetLanguages each call loadDBRows with a SELECT against a view, filtered by GUIeShop. The parameter falls back to string.Empty when SelectedEShop is null. Each method puts the result in a local (paymentList, deliveryList, languageList) and returns it at once. The variable is never used or inspected in between, so it does nothing. Analyzers flag this "assign then immediately return" pattern. The same shape shows up in other parts of the connector, such as the product-existence check, the delivery/payment translation and the shop-setting lookup, so I'm cleaning it up in those places too.

The fix is simply to return the loadDBRows call expression. I keep the SQL text, the DISTINCT clauses with their explanatory comment, and the SqlParameter construction with its null fallback unchanged. I'm not turning these into expression-bodied members or pulling the repeated GUIeShop parameter into a helper. That would widen the change past a mechanical cleanup, and these methods are virtual, so subclasses could be affected. Behaviour should be identical, including what comes back when SelectedEShop is null. No new test is really needed. Any existing test of these getters should still pass, checking the same rows and that a null eShop still queries with an empty string.